Tidy up the music controller tests. The fake audio engine declares a playback-ended event that nothing ever raises. It also clears that event in Dispose only to keep the build quiet. A free-tier scanning test is also being dropped from this suite. The goal is a plain test double with no workaround, while the remaining playback tests still pass.

Today FakeEngine implements IBackgroundAudioEngine with a field-like PlaybackEnded event. Nothing in the fake ever invokes it. Dispose assigns it null, which seems to exist only so the compiler treats the event as used. I want to give the event explicit empty add and remove accessors instead. That leaves no backing field to warn about, so Dispose can become an empty body. The interface probably still requires Dispose. I prefer this to a pragma suppression or to raising the event artificially, because no remaining test depends on end-of-playback notifications. If a later test needs them, the event has to go back to a real field with an invoker. The other members (IsPlaying, IsPaused, Muted, Stop, Resume, SetOutputGain) stay as they are.

I am also removing Free_ScansOneFolderAndSkipsProFormats. It fed two folders containing an mp3, a flac and another mp3, then asserted one track, one skipped pro-format file and one skipped folder. I still need to check whether that scan behaviour is covered somewhere else before relying on its absence here. The UnplayableTracks_StopPlaybackWithTheError test keeps using PlayError on the fake and should run unchanged.